Backup, restore, copy and install skip some company data files when the file system is case-sensitive. Files such as NLGdtit.001 and NLGdxmn.001, whose fourth letter is a lowercase "d", are never picked up. Restore neither sets them aside nor puts them back, so they are silently lost or left stale. The file masks should match names regardless of letter case, as they already do on Windows, so every book file is handled on every platform.

The restore code here builds its list of files to set aside by calling DirectoryInfo.GetFiles with masks like BOOKS_MASK plus _BooksSuffix, which is "???D*." followed by the suffix, and _PackagePrefix plus "d*." or "d*.000". It uses the same masks on _TempExtractLocation when it restores from the extracted archive. Windows compares these masks without regard to case, but a case-sensitive file system compares them literally. So "???D*.001" misses NLGdtit.001 and NLGdxmn.001, and an uppercase package prefix can miss lowercase files. The backup zip, the delete-by-mask path and the install copy use the same masks, so they have the same gap.

Adding lowercase and uppercase variants of each mask would double every call and produce duplicates on Windows, where both variants match the same file. Instead I'll add one protected static helper in the base class that defines the masks. It lists the folder, turns the mask into an anchored regex (escaped, with * and ? as wildcards) and matches with IgnoreCase. It has to keep the Windows meaning of a trailing dot: "d*." should match only names with no extension, such as NLGdparm. So the helper strips that dot and then requires an empty Extension. "d*.000" keeps its literal extension. Every GetFiles(mask) call site switches to the helper. Tests should check three things: restore sets aside and brings back NLGdtit.001 and NLGdxmn.001 byte for byte; the backup zip contains NLGdxmn.001; and copy and install include the lowercase-d files.